The C# binding for `ActionDetailContentView` has the native callback handlers for several Java methods, such as the one that forwards to `SetLogger`. It does not have the public methods those handlers rely on. From C#, callers cannot invoke `loadUserActivity`, `makeGradient`, `setAction`, `setColors`, `setDisplayUtils`, `setDrawables`, `setGeoUtils` or `setLogger` on the view, and subclasses cannot override them.

Please expose these as callable, overridable members: `LoadUserActivity`, `MakeGradient`, `SetAction`, `SetColors`, `SetDisplayUtils`, `SetDrawables`, `SetGeoUtils` and `SetLogger`. They should behave like the rest of the binding, so the view can be configured and populated from managed code.

The binding class for `ActionDetailContentView` already has static `n_` handlers that Java calls back into. For example, the setLogger handler wraps the native arguments with `GetObject` using `DoNotTransfer` and then calls `__this.SetLogger (p0)`. The matching public virtual method is missing, and so are its siblings. As things stand, the handlers point at members that do not exist. Managed callers also have no way to reach the Java implementations of these eight methods, and the dispatch from Java into a C# override has nothing to land on.

I will add each member in the same shape the binding already uses elsewhere. Each one has a `Register` attribute that carries:
- the Java name,
- the JNI signature, such as `(Lcom/prideren/entity/User;Lcom/prideren/entity/PriderenAction;)V` for `loadUserActivity`,
- the name of the handler getter.

The body lazily caches the method ID in its `id_` field through `GetMethodID` on `class_ref`. It packs the arguments into a stackalloc'd `JValue` array. It then branches on `GetType () == ThresholdType`:
- If the type matches, it makes a normal virtual call.
- Otherwise it makes a nonvirtual call against `ThresholdClass`.

That branch is what keeps a C# subclass from recursing. An override of `SetAction` that calls `base.SetAction` must reach the Java implementation, not bounce back through the callback into itself.

I considered exposing the setters as properties, the way `SharePanelView` pairs `setCancelButton` with an existing getter. That does not fit here. None of these setters (`setColors`, `setDisplayUtils`, `setDrawables`, `setGeoUtils`, `setLogger`, `setAction`) has a getter to pair with, so they stay as plain `void` methods taking a single argument. `loadUserActivity` takes two arguments and could never be a property anyway.

`MakeGradient` is the only member here that returns something. It takes two ints and returns a `FrameLayout`. It wraps the result with `GetObject<FrameLayout>` using `TransferLocalRef`, so the local reference returned by `CallObjectMethod` is owned and released by the wrapper rather than leaked.

On edge cases:
- **Null arguments.** These become null `JValue`s and are passed straight through. Whether null is accepted is up to the Java side, and I am not adding managed checks that the rest of the binding does not have.
- **The empty `finally` blocks.** These match the surrounding convention; there is nothing to clean up.
- **The `id_` fields.** The cached fields these methods assign need a look. I expect them to be declared alongside the existing handler delegates, as `UserActivityListItem` declares `id_setTitleFontSize_I`, but any missing field has to be added for the class to compile.

Other binding classes need the same treatment. `UserActivityListItem` gains `MakeColorDrawable`, `SetAction` and `SetBackground`, and `SharePanelView` gains setters, so this is one consistent sweep rather than an isolated fix.

For tests, I want to pin down four things:
- the binding assembly builds;
- each `Register` signature resolves against the real Java class at runtime, since a typo would only surface as a missing method when the first call is made;
- calling `SetLogger` or `SetAction` on a stock instance reaches the Java method;
- `MakeGradient` returns a usable non-null `FrameLayout` wrapper.

I also want a test with a managed subclass that overrides `SetColors` and calls the base. It should verify that the Java implementation runs exactly once and that Java-initiated calls reach the override.